The static class that holds the Media Foundation GUIDs is named with the single letter G. That name says nothing at call sites spread across CyraliaMedia and BrineTra code, and it is easy to collide with or misread. It should get a descriptive name so the code using it reads clearly.

Right now the mfapi.h GUIDs we use, such as MT_MAJOR_TYPE, MT_FRAME_SIZE, PD_DURATION and the video and audio subtypes, live on a public static class called G in the CyraliaMedia namespace. MF.Type reads G.MT_MAJOR_TYPE and G.MT_SUBTYPE. The media-info reader, the frame reader and the sink-writer setup all use G.Whatever too. A one-letter type name is opaque and will likely clash with a local or another type someday. I'm renaming it to Guids, which says what it holds. I'm not moving the members onto MF or splitting them up. That would touch far more than readability needs, and keeping one holder class keeps the change mechanical.

Because the class is public and shared, every reference has to move in the same change, or the build breaks. MF.Type and the reader and sink-writer code in CyraliaMedia and BrineTra need updating, and probably other files need a search too. The GUID values themselves stay untouched. A successful build is the main check, plus a quick open-and-record smoke run to confirm nothing was swapped along the way.